When the news server closes the connection in the middle of a reply, the NNTP read methods spin for ever waiting for data that never arrives, and the caller hangs. The reads should also return when the connection is closed, so a cut-off reply ends instead of freezing the client.

Today each read method busy-waits on netNewsStream.DataAvailable with Thread.Sleep(0) and no timeout, and only then starts reading lines. DataAvailable reports only whether unread bytes are buffered. After the server closes the socket there are no bytes, so it stays false and the loop never ends. I want the wait to end on either data or closure. Socket.Poll with a zero timeout and SelectMode.SelectRead returns true in both cases: when data can be read and when the connection has been closed. Once the loop exits on a closed connection, the following ReadLine should return null and not block, and the existing try block can finish the reply. I am not adding a real timeout or replacing the busy-wait with a blocking read, because that is a larger behavioural change.

The same loop appears in several places. There are two methods here, two in the NNTPClient class and two in another TestWeb file, so all of them need the same change, and the comments should say "or the connection is closed". A test should feed a truncated multi-line reply such as HEAD, call getMultiMessage on a background thread, and assert that it returns within the join timeout with an empty result. The test should disconnect afterwards.